In the DOMAINMODEL C# bindings, classifiedAs() on Occurrence and on the other entity wrappers does not surface native errors. A native failure leaves a pending exception that goes unreported. That exception then shows up later or never. The accessor should throw it right away, as the getters do.

Right now Domainmodel_Occurrence.classifiedAs() calls DOMAINMODEL_GlobalsPINVOKE.Domainmodel_Occurrence_classifiedAs(swigCPtr). It wraps the result in a non-owning OdDAI_SetOfOdDAIObjectId (ownership false) and returns it. It never consults SWIGPendingException. The comment even calls this out as a difference from the getter above. So if the native side records an error, the caller gets a wrapper over a possibly bad pointer. The error either surfaces on some unrelated later call or is lost. The fix follows the standard SWIG pattern already used elsewhere: build ret, then check SWIGPendingException.Pending and throw Retrieve() before returning. I keep ownership false and leave the lifetime caveat in the comment, dropping only the sentence about the missing check.

The same gap exists in the other entity wrappers: StateDefinition, BreakdownElement, Breakdown, Analysis, PartView, Part, PersonInOrganization, InterfaceSpecificationVersion and Person. They all need the same check, and all but Person need the comment edit. Where the code returns the new wrapper directly, it first needs a local so the check can run. The comments say sameAs, versions and similar accessors behave the same way. I still need to look at whether those get the check too. A test should force a native error in classifiedAs. It should then assert that the call itself throws and that the next call starts with no pending exception.